Route descriptions go wrong in a few ways. On a level route whose nodes all sit at the same height, the "_changeLevel" sentence points the wrong way: going from a lower level to a higher one says "go down", and the reverse says "go up". The per-instruction distances after a straight run followed by a turn are also reported wrongly. And loading itinerary string tables that include an unknown language, or a language with no condensed sentences, should still give correct French directions. Fix these and cover them with tests, since users follow these directions literally.

The direction code in VDUtils picks "goDownTo" when the current node is lower than the previous one, or, on a destination-floor level route at a "_changeLevel" node, when levelStart is less than levelEnd. That second test is backwards. Its comment says a lower start level gives "goDownTo", but going from level 0 to level 1 is a rise. So I flip the comparison to levelStart > levelEnd and reword the comment: a higher start level gives "goDownTo", a lower one "goUpTo", and equal heights with no level route still add no sentence. The height branch stays as it is. Only the level branch was inverted.

For the test I build three nodes at the same y: "_level_0" on floor 0, "_changeLevel" on floor 1, and "_level_1". The route should contain "Montez au first fr. ". Then I rename the start node to "_level_2" and run the search again, expecting "Descendez au first fr. ". Using one map for both directions pins the comparison both ways and shows the level number comes from the node name, not from its height.

The distance list is harder to reach from the tests. The Find helper throws away the distances out parameter as a local. Adding another out parameter would touch every existing caller. Instead I move it into a _distances field, which FindPath writes into, so existing tests keep their signatures. The route for this case goes straight along x through four nodes and then turns along z for two more. The test asserts three sentences in instructions[1] and exactly { 20f, 20f } in _distances. The point is that the turn gets its own distance and is not folded into the straight run before it. The accumulation that produces this list lives in other code, which I still need to check and probably fix so it matches.

For the string tables, I read the real itinerary.json and strip ItineraryCondensed from the second table. Then I insert a bare object with LanguageShortName "xx" at the front and pass the result to VDPathDescriptor.SetItinerary. Today that load probably fails or misplaces languages when it meets an unknown short name or a missing condensed block. The wanted behaviour is to skip what it cannot use and still index the rest correctly.

The test checks three things: the route has two instruction groups, the first sentence of the second group is "Allez tout droit. ", and LanguagesById maps Constants.LanguageIndex.French to 1. Index 1 is French's position after the insert, which shows indices follow the array and are not renumbered. It needs the VDConstants import. I also have to watch that a language without condensed sentences does not break non-condensed lookups, and that an unknown language does not throw.

Edge cases to keep in mind: level routes where start and end levels are equal should still say nothing, and the height branch must still win when nodes really rise or fall. Since SetItinerary changes shared static state, this test may affect later tests in the same run. The fixture probably reloads the itinerary per test, but I should confirm that before relying on it.